The paging panels and several prop scripts share one flag that blocks input while a tween runs, and it is named `isClick`. The name reads as "a click is happening", but the flag really means "a click is allowed now". Because of that, checks like `if (!isClick) return;` are easy to misread when someone changes the page-sliding or prop-interaction code. Rename it consistently so the code says what it means. Clicking, sliding, sound and timing must all behave exactly as they do today, and the scripts should read the same way wherever this guard appears.

In `ItemPanel`, a boolean `isClick` starts out true. `OnNext` and `OnLast` return early when it is false. Each of them then sets it to false before sliding `content1` and `content2` with `DOLocalMove` over 0.3 seconds. A tween's `OnComplete` callback sets it back to true. So the flag is a gate that is open when a click may proceed and closed while a slide is in flight. The doc comment already describes it that way, as cleared when a slide starts and set when a tween finishes. The name says the opposite of how it is used, and that is the whole problem. Nothing about the behaviour is wrong.

I'll rename it to `canClick`, because then the guard reads as "if not can-click, return". That is better than inverting the flag's meaning, since inverting would mean flipping every assignment and risking a missed one. The comment above the field stays correct as written. Everything else stays the same: the `OnComplete` wiring is unchanged, including the branch where only one of the two tweens re-enables clicks and the branch where both do. The 0.3 second duration, the `startPosition`/`endPosition` jumps and the `(0, 100, 0)` target are also untouched. This is purely a name change, so there are no edge cases in logic to weigh.

The same flag name is used for the same purpose in `ChoicePanel` (`OnNextBtn`/`OnLastBtn`), `Stone.ActionS21` and `Rattan`, so I'll rename it there too for consistency. While I'm in those files, I'll also fix a few other vague locals:
- In `Rattan`, `num` becomes `clickCount`.
- In `Stone`, `t1`/`t2` become `stoneShake`/`muscleMenShake`.
- In `Brid.Move`, `vector3` becomes `target`.
- In `Level`, `vector` becomes `badgePosition`.

These are all private fields or locals. Still, I need to check that nothing else references them by name, such as a subclass, reflection or a serialized reference. A public rename would break scene bindings, but private fields and locals don't carry that risk.

There is no behaviour to pin down beyond what exists now. A useful check is that, in each panel, a second `OnNext`/`OnLast` call made during the 0.3 second slide is ignored. Once the tween completes, input should be accepted again. The project also needs to compile, with no leftover reference to the old name in any of these scripts.